When a user signs out, the files and folders they downloaded or made locally stay in the app's local folder, so the next account on the phone can see them. Signing out should remove the user's own local files and folders. It should leave the app's own files alone: settings, analytics, the offline and autoupload databases, and the app's internal folders.

The lists of the app's own local file and folder names, HiddenFiles and HiddenFolders, currently live in the utils class in Yandex.Disk.Utils. They are used only to keep those entries out of the local file listing. Nothing deletes the user's local content when they sign out. A clearing routine needs the same lists to know what to spare. I'll move both arrays into LocalStorage, which is the storage layer. The utils class will then point its fields at LocalStorage.HiddenFiles and LocalStorage.HiddenFolders, so there stays one source of truth and the listing and the clearing cannot drift apart.

LocalStorage.Clear walks the top level of ApplicationData.Current.LocalFolder. It deletes every file whose name is not in HiddenFiles and every subfolder whose name is not in HiddenFolders, and it deletes subfolders with PermanentDelete. The match is on exact names at the top level only, and user subfolders are removed whole along with their contents. The sign-out path probably still needs to call Clear. A test should create a user file, a user folder holding a file, the app's __ApplicationSettings file and the off folder, then call Clear. It should check that the first two are gone and the last two remain.